Each UI test builds its own bUnit page context, and the setups have drifted apart. The Services page test leaves out some of the host services that other page tests register. Every page test should render against the same, complete set of host services, so the tests behave alike and stay in step as pages change.

Today the Services page switch test creates a BunitContext inline. It sets loose JS interop, registers the host's IOptions<MySettings>, and falls back to a scope from host.Factory.Services. The UI tests use a private NewContext helper that also registers the data protection provider, ProtectedSessionStorage, Blazored session storage and a CustomAuthenticationStateProvider. The license test does even less: it has no loose JS mode at all. Three copies of the setup with different contents mean a page that starts injecting session storage or auth state would fail in some tests but not in others.

I'm moving the fuller setup onto the HostFixture as NewPageContext. That way every test class that holds the fixture gets the same context. I'm choosing this over a shared base class because the tests already take HostFixture through their constructors. The UI tests drop their helper and its usings. The Services and License tests call host.NewPageContext(). The existing tests should keep passing with the richer context. The license test now gets loose JS interop too, which is worth checking, since any JS calls it makes are no longer strict.